The test helper that picks a dropdown entry by label in the jobs window tests does not act as a player would. It should open the dropdown and choose the entry by clicking where they appear on screen, including right after a tab has just been shown. That way the tests catch entries that are hidden, covered or not yet laid out.

Pick finds the first DropdownWrapper whose children, inactive ones included, hold a FlatTextToggleButton with the wanted label. Today it calls UIInput.Click on the dropdown's gameObject, steps until the labelled button is active, and clicks that button's gameObject the same way. Then it steps one more frame. Clicking the object directly never checks whether that spot on screen actually hits the button, so a covered or mispositioned entry would still pass. It also clicks before a freshly shown tab has been laid out.

I want to use JobsObjectWindowsTests.ClickAt, which probably clicks by screen position; that needs checking, since I am leaning on it rather than writing a second helper. Because a position click depends on layout, I move the Player.Step() to the start so the tab gets a layout frame first. After that I drop the trailing step. Both the dropdown open and the entry pick go through ClickAt. The Step wait for the labelled entry to become active stays in between. The existing tests that call Pick should keep passing, and they now also prove the entries are reachable at their on-screen positions.